In the FDP Time Switches selection page, the add-to-cart handler declares a local Cart called objCartDB. The page also has a field with the same name that handles cart storage, and the handler calls both, with and without this. A reader can easily confuse the item being built with the storage object. Other selection pages use their own odd names for the same kind of object. I want this page's local cart item renamed to match the other selection pages, with no change in what gets written to the cart.

Right now the add-to-cart handler creates a local Cart named objCartDB. It fills in CATNO, Description, MRP, Features, Family "FDP", SubFamily "Time Switches", the project and section from the entries, the quantity from QuantityLabel and, when set, the discount from xDiscount. It then calls this.objCartDB.AddToCart(objCartDB). The same handler also reads pending rows through this.objCartDB.GetCartlist(). So two different things share one name in one method. The only thing telling them apart is the this prefix. The code compiles and works, but the local shadows the field. Anyone reading or changing the method has to check each use to know whether it is the item or the storage object.

The fix is a rename of the local only, to objCart. The field keeps its name because other code on the page probably uses it, and renaming it would spread the change further than needed. objCart is the name the related PowerGear and FDP pages are moving to for the same role, in place of objlsitcart, objsam and objList. Using it here keeps those pages consistent. Every use of the local inside the foreach has to move to the new name. The AddToCart call becomes this.objCartDB.AddToCart(objCart), so the item and the storage object now read differently. The GetCartlist line already uses this.objCartDB and does not change.

This is meant to change no behaviour. The same fields get the same values, the discount condition stays as it is, and the loop writes its rows the same way. A test should pin that down. It should add a Time Switch with a known quantity and discount, then check that one pending row appears with status false, SubFamily "Time Switches", and the expected quantity and discount. It should also check that an empty discount entry leaves DiscountPercentage at its default.